The track map code that picks an activity for statistics still uses the old member names of the FunctionsStats Activity enum: FootHiking, Biking and Driving. That enum now names its members Trekking, Bike and Car. The map form needs updating so it compiles and keeps the same defaults and overrides.

The form builds an activity for the statistics in three steps. It starts from a hiking default, then the "bike" or "car" string in App.gPreferences.statistic.activity can override it, then the track's trkoptions.activity string can override it again. Unrecognised strings leave the earlier value in place. Between them the three steps refer to Activity.FootHiking, Activity.Biking and Activity.Driving, which the renamed enum probably no longer defines. The fix is a straight rename: FootHiking becomes Trekking, Biking becomes Bike, Driving becomes Car.

I keep the Select Case structure and the string keys "bike" and "car" as they are, because those strings come from preferences and GPX extensions and must not change meaning. I still need to search the rest of the project for the old member names, and check whether anything stores or compares the enum's underlying values. A test should confirm three things: no preference and no track option gives Trekking, "bike" in the preferences gives Bike, and "car" on the track wins over the preference.